The 讯飞支付, 51买单 and 银联聚合 payment classes speak the same interface protocol: the same configuration, signing, JSON messages and response handling. Each one still carries its own full copy of that logic, including its own hand-written HTTP POST helper. A fix to one copy has to be repeated by hand in the others, and the copies can drift apart. I want the three channels to share one implementation of the protocol. Each channel should keep its own log name, configuration error text and the payment names it displays, and 银联聚合 should keep sending its store number.

Today the XFPay Submit class reads its encrypted config (url, mchid, key, isacronym) and builds signed requests in a private Call. It posts them through its own private static Post, which uses HttpWebRequest with a timeout taken from the TimeOut app setting and defaults to 20 seconds. It then maps the response into the WU_ROOT XML shape. The 51买单 and 银联聚合 classes repeat almost all of this. The real differences are the log name, the text of the config-failure message, the "pay_info" prefix, and the names GetPayType returns. 银联聚合 also puts store_id from its rec_organ when the request lacks one, sends an extra undiscountable amount, and adds the store number on query and refund.

The cleanest fix is to make the XFPay class the shared base and have the other two derive from it. The public single-argument constructor stays and passes XFPay's own names. A protected constructor takes the log name, the config-error name, the full pay name, and the short, WeChat and Alipay names. I need a separate config-error name because 银联聚合 uses "银联聚合支付" in its error text but "银联聚合" as its pay name. Call becomes protected so 银联聚合 can build its own payloads with the extra field and still reuse signing and response parsing. Error has to become an instance method because it now logs under "MicroPay-" plus the channel's log name. I still need to check that nothing calls it statically.

I'd rather not parameterise the differences with a channel enum or switch inside one class. The differences are only strings plus a little payload, and subclasses keep each channel's public method signatures as they are. Callers construct 51买单 and 银联聚合 exactly as they did before. 银联聚合 keeps its (rec_organ, filename) constructor and only sets a protected organ field after the base constructor has run.

I also want to drop the per-class Post in favour of the common Common.HttpHelper.PostText, with the same application/json;charset=UTF-8 content type. That takes System.Configuration, System.IO and System.Net out of this file. The FshowsPay class carries the same Post copy, so it should switch to PostText too. I still need to confirm that PostText honours the TimeOut setting with the same default. Otherwise the timeouts at the till would change without anyone noticing.

The store_id default moves into the shared Call, so every channel now runs it. For XFPay and 51买单, organ stays null, and any request without store_id gets a null entry. The serialised request already filters empty values, so that entry never goes out. The config comment says signing uses only non-empty parameters, but I should check that MakeSign really skips null or empty values. If it doesn't, signatures for those two channels would break. When a request already has store_id, even an empty one passed in from rec_organ, the default is not applied. That matches how 银联聚合 behaved before.

Tests should check several things for each channel. The log name and the config-failure message should carry the right name. pay_info should be the pay name followed by "_" and the title. GetPayType should return the right names for isacronym "0" and "1", and for auth types ending in 001 and 002. A 银联聚合 query should carry its organ as store_id. An XFPay or 51买单 request should contain no store_id key when none was given, and its signature should match what it was before.